Handlers for the grid's SelectionChanged and CellDoubleClick events get only coordinates. Reaching the cell or row behind them means looking the grid back up, and SelectedRows returns an untyped list that has to be cast. The events should lead directly to their cell and row. SelectedRows should be typed, for the design-time editors and for user code.

Today SelectedRows builds an ArrayList and exposes it as IList, so every caller casts each element to nxGridRow. SelectedCells elsewhere is becoming a typed List<nxGridCell>, and SelectedRows should match it. Changing the return type to List<nxGridRow> keeps Add and foreach working. List<T> still implements IList, so callers that treat the property as IList should probably still compile. Code that assigned it to an ArrayList would break and needs a look.

The event args are gaining a settable Grid, with Cell and Row derived from Grid.Data and returning null when no grid is set. OnSelectionChanged and OnCellDoubleClick must therefore assign e.Grid = this before anything reads the args. That means before fActiveView.OnSelectionChanged and before the handlers are invoked. Setting it at raise time in these virtual methods is better than threading it through every constructor call. Subclasses that override these methods without calling base would not set Grid, though. A test should raise both events and check that e.Cell and e.Row match Data[X, Y] and Data[Y].